Endpoint discovery on a UA server takes a second flag, and every discovery path in this resource-browsing code passes the same value for it: browsing, port scans and the local discovery host. The flag adds noise at each call and invites callers to set it in ways the discovery code no longer needs to support. I want endpoint discovery to be called with only the first argument, while discovery keeps working exactly as it does today. Servers should still be found, reported and added to the discovered list under the same conditions as now.

Right now this file has several places that build a UAServer and call DiscoverEndPoints(true, false). One is the browse loop, where a non-local server is checked before it is reported. Another is the local discovery host path, which checks the server when IsLocal is false. The rest are the port-scan routines, which first try the port itself and then each candidate discovery path. Every one of these calls passes false as the second argument, and nothing in this file ever passes true. The result decides whether the server gets its DiscoverySource set, is added to discoveredServers or servers, and is reported through ReportBrowsedResource.

Because the second argument never changes here, I plan to drop it from DiscoverEndPoints in the UAServer code and call it with just the first argument. The code also suggests another route: keep the parameter and give it a default value. I don't want that, because it keeps an option alive that nobody in this file uses and leaves the unused branch to rot. Taking the parameter out means the compiler catches any caller I miss. Alongside this, a CheckException overload that takes a caller message is being added elsewhere. It logs the message with the exception and then behaves like CheckException(e, false). Error reporting inside discovery may probably move onto it, but I still need to confirm how the UAServer side uses it.

The main risk is callers outside this file. If any of them pass true for the second argument, they rely on behaviour that would vanish, and I need to check each one before removing the parameter. I also need to make sure that, inside DiscoverEndPoints, whatever ran when the flag was false becomes the only path. If it does, every call updated here behaves as before. The branching in these methods stays as it is: the IsLocal checks, the fallback loop over discovery paths, and the isfound tracking.

A test should pin down the port-scan flow. When the port answers as a real endpoint, the server is added with ServerDiscoveryType.PortScan. When it doesn't, the fallback paths are tried and a server found there is added and reported. The local discovery host case should still add local servers without any endpoint check, and should add a non-local server only when endpoint discovery succeeds. Building the project also confirms that no caller anywhere still passes two arguments.